The test helper that automatically answers modal dialogs sometimes closes a dialog while that dialog's Load handler is still running. Under Mono, a Load that calls DoEvents lets the answering timer fire part-way through, so the dialog is dismissed before its setup finishes, which makes tests flaky or wrong. Dialogs should be answered only once their Load has fully completed.

Right now `Ticker_Tick` walks `Application.OpenForms` every 50 ms and picks any form that is modal, not disposed, visible and not already in `Answering`. It then stops the ticker, reads `msgbox_text` if there is one, and answers the form. Visibility is the only readiness check. Under Mono a modal form turns visible before its Load event ends, so if Load pumps messages with DoEvents the tick runs re-entrantly and we answer a half-initialised dialog. I could hook each form's Load or Shown event, but the forms are owned by the code under test and I only find them by polling. So the simplest approach is to read Mono's private `is_loaded` field on `Form` through reflection, the same way the code already reads `msgbox_text`, and skip forms where it is still false.

I will look up the FieldInfo once in a shared field. If it is Nothing, as on .NET Framework or a Mono build without that field, the check is skipped and the current behaviour stays. A skipped form is not added to `Answering`, so a later tick picks it up once loading ends. A test should run a modal form whose Load calls DoEvents and check that the answer arrives only after Load returns.